When the sensor-port radio buttons are refreshed while their container is not enabled, ports with a supported sensor (type eX or above) keep stale text, and their destination check boxes are disabled. Users cannot tick destinations the wizard should offer, so this needs fixing.

The refresh sets rb.Enabled from whether sensorPort.SensorType is at least ESensorType.eX, then reads rb.Enabled back. That read decides whether rb.Text is rebuilt with RBText, and whether the matching cb2 is enabled (when not rb.Checked). The WinForms Enabled getter probably also reflects the parent chain. So if the panel or form is disabled during the refresh, the value read back is false even though the setter got true. The port then looks absent, and its destination check box stays disabled.

I will compute the result once into a local, enabled, which starts as false. I assign it together with rb.Enabled and use it for both later decisions. That keeps the decision on the sensor type and not on the control tree. The try/catch for NotSupportedException needs care. If the SensorType read throws, enabled probably stays false for this port, which is a safe default. A test should build the destination panel and then check that every expected destination check box is Enabled before ticking it.